The account lookup on this finance form should leave out card accounts using the account-type enumeration the rest of the finance code now shares, not the type nested in the account value object. This keeps the form consistent and building as account types are unified.

Today the form configures the ID_LISTA_CONTA lookup through ConfiguraButtonEditLOV with a plain-text filter. The filter keeps accounts of the current company (IdEmpresa()) with registro_ativo = 'S', and drops one type by casting ContaFinanceiraVO.TipoConta.CartaoCredito to long and comparing it with the tipo column. The wider change moves account types to the shared TipoContaFinanceira enumeration, where the card member is CartaoDebitoCredito. So I point the filter at that member, keep the same long cast, and leave the string otherwise untouched. Rewriting the filter as a parameterised query would be a larger change that this task does not need.

The risk is the numeric value. The filter compares raw numbers, so CartaoDebitoCredito must hold the value that card accounts carry in tipo. It probably matches the old CartaoCredito value, but I still need to check that. The new name also suggests debit cards fall under the same member, which the existing comment about credit-card accounts does not mention. Other callers of ContaFinanceiraVO.TipoConta probably need the same switch. A test should confirm that the lookup still lists active accounts of the current company and omits card accounts.